Pressing Replay from the pause menu while a goal's playback is still running leaves the match in a broken state. The scores reset, but the playback machinery from the goal keeps going and the new serve does not behave like a fresh start: the paddle should follow the finger and the puck should stay at its serve spot. The two-player game-over panel also offers a Replay button that has no business there; only Quit and Escape should lead out. Both paths need to work reliably, and the tests should cover them, including wall glows returning to rest after a goal's replay.

Right now `Game.Replay` only resets the scores to zero, pushes `0, 0, 0` to `GameUI.Instance.SetScore`, and clears the last win. It assumes play was live when Replay was pressed. The existing match test has that blind spot too. It waits 8 seconds after the goal before pressing Escape, so the pause menu opens over live play (`panels: pnPause`) and Replay never meets a goal's playback. If I press Escape during the playback, the goal's coroutines are still alive and the playback is still marked as running. The camera is probably still treated as not ready and the skip button stays on screen. A new serve then starts under those conditions.

The fix belongs in `Replay` itself, not in the pause menu. I'll stop every running coroutine on the game. Then, if `PhysicSimulate.Instance.isPlayingBack()` is true, I'll set `cameraReady` back to true and hide the skip button through `ShowSKip(false)`. I could instead have the pause menu refuse Replay while a playback runs. But that would make the button silently do nothing, and Replay would stay fragile for any other caller. Cleaning up inside `Replay` covers every path.

The edge case is the moment the playback ends. Stopping coroutines also kills whatever would normally finish the goal sequence, such as the glow flash and the move to the next serve. So `Replay` has to leave things as a fresh serve would. The test should pin that down. I'll change the wait to 4.5 seconds so Escape lands inside the playback, and expect `panels: pnReplay` and then `panels: pnPause, pnReplay`. After Replay, the look should show no panels, zero scores and the rest positions. After a further 4 seconds plus a touch at 240 300, the puck should still sit at 0 0 4.20. Player_down should no longer read -8.4, which shows it is following the finger. The final quit should still end on `pnDifficulty`, and that look now moves to index 11.

The two-player end panel is a separate problem. `SceneBuilder` creates a `Btn_Replay` under `TwoGameOver`, which that screen shouldn't offer, so I'll stop building it. In the daily two-player test, I'll try `click Btn_Replay` after Escape closes the rate panel. I'll assert the output contains "no such button is visible: Btn_Replay" and that a second Escape still lands on `pnMain`.

For glows, the in-process wall test already checks the hit-wall colours. I'll extend it: place the ball at z -10.5 with velocity -20 toward the goal, wait 6 seconds, and expect Wall_Right back at the resting alpha of 0.2. That covers the short flash after a goal's replay and makes sure nothing leaves a wall lit.

Alongside this, I'm tightening a few related spots. `LevelGame.LoadLevel` should reject a negative id as well as one past the end, so LeftArrow on the first level quits to the level list instead of failing. The level test asserts `panels: pnLevel` and no `[error]`. The menu tests check that the shop shows the daily paddle as owned. They also reach the rate prompt through a real lost match and expect `pnLose` to remain after Rate, instead of calling the handler directly.